Picking "stand up" from the down menu does not really get the player up. He keeps the low health that put him down, so the next tick downs him again right away. Standing up should leave him on his feet and out of the down state.

Right now the end-down method checks that we are in the down state and not in hospital transport, and for the take-over case that the target still exists and is alive. Then it calls ResetDownState and, when standUp is false, hands control to the target. With standUp true nothing touches the player's health. So whatever check downs the player probably still sees health inside the down window on the next tick and puts him straight back down.

My fix is to set Game.Player.Character.Health to ComputeDownHealth for that character plus one before ResetDownState runs. That is just above the threshold, so he stands up weak but not downed. Using the computed value, not a fixed number, keeps it in step with however the threshold is worked out. The take-over path is left alone. The doc comment should say this. A test should pin that after stand-up the player's health sits above the down threshold and the next tick does not set the down state again.